The Dep workflow activity file doesn't compile. It imports namespaces, such as the BusinessObjectModel aspects, the System.Workflow.ComponentModel extensions and CYRETIX.Common.AopPatterns, that nothing in the build supplies. Its imports should list only what it actually uses, so the orchestration engine project builds.

This file in the Dep activities namespace opens with using directives for CYRETIX.Sequoia.BusinessObjectModel.Aspects, CYRETIX.Common.Extensions.System.Workflow.ComponentModel and CYRETIX.Common.AopPatterns. In the current build these namespaces probably don't resolve. The aspect marks that are still needed now live under CYRETIX.Sequoia.Common.AopPatterns and CYRETIX.Sequoia.BusinessObjectModel, so each of these three directives is an unresolved-namespace error that stops compilation. Since the file's body presumably doesn't depend on them, I will drop the three directives. I prefer that to declaring empty namespaces just to satisfy them, which would only hide the dead references.

The remaining imports stay as they are, including FensaFen.Persistence, BusinessObjectModel.Factory and System.Linq.Expressions. The body still needs a look for any extension method or attribute that came from the removed namespaces. If one turns up, I should point it at the new CYRETIX.Sequoia.Common.AopPatterns location rather than restore the old import. Sibling activity files are being cleaned the same way. The check that matters is simply that the project compiles with no missing-namespace or missing-type errors in this file.